Several test classes each carry their own private copy of the same small helpers. One splits a host run's output into its "screen" sections, one repeats a block of script lines a given number of times, and one clears the static event bus between in-process tests through reflection. The copies are starting to differ from one another. The test run helper also has a scene option that nobody uses. The tests should share one definition of each helper, and the unused option should go.

Right now ScreenTests, BuffTests and another test class each define a private Screens that splits on "> screen" and drops the part before the first one. Repeat appears in at least three classes as string.Concat over Enumerable.Repeat. The reflection call that nulls EventCenter.s_Ins is written out inline or wrapped in a private ResetEvents in several places. Each of those classes imports System.Reflection only for that call. HostRun.Run already serves as the shared entry point, so I'll put public static Screens, Repeat and ResetEvents there. The test classes then pull them in with "using static Game.Tests.HostRun" and drop their own copies and the System.Reflection import. HostRun needs System.Linq, System.Reflection and TeldeVio for EventCenter.

One class has a Part(output, screen) helper that keeps index 0, the text before the first screen. That differs from Screens, so I'll leave it as it is. Run's scene parameter and the "--scene" argument it passes are unused, so I'll remove them. I should still grep for any named use of scene before I do. ResetEvents depends on the private field name s_Ins, and having it in one place means a rename breaks it in one spot only. The existing tests are the check that the shared helpers behave like the old ones. I'll also have the first HostRun screen test assert that the output contains no "Exception".